The list-building loops in our rewards, invites and avatar views name their per-row locals with terse labels like `itemi` and `ai`, which makes them hard to read. They sit right next to `item`, which holds the server data. Please give these locals clear, descriptive names so the UI code is easier to follow. Nothing should change at runtime.

In MyRewardsView, the loop over the reward array does a few things for each entry. It reads the SFS object into `item`, instantiates `itemPref` under `container` as `itemi`, sets the row's scale and makes it active. It then fills the "Name" and "Points" texts and looks up "Button" for the collect status. `itemi` and `item` differ by one letter, and they mean quite different things: one is the created UI row, the other is the data. That makes misreading easy. I'll rename the GameObject to `row`, because that is what it is, and leave `item` as the data. The rest of the loop body, including the COLLECT_STATUS branch and the sprite swap, stays as it is.

This is a pure local rename, so there are no edge cases beyond catching every use inside the loop. A missed reference would just fail to compile. For consistency I'll use the same `row` name in MyInvitesView's loop and rename `ai` to `avatar` in AvatarView. There I'll leave the "ai.url=" debug string alone, since it is only log text. There is no behaviour to test. A build, plus opening each list to check it still fills correctly, is enough.